The function-call expression node's Evaluate and PredictType methods declare the function variable as null and assign it on the next line, which adds noise. This is part of a wider cleanup of redundant temporaries. The code should read more simply, with behavior unchanged.

In both Evaluate and PredictType, the code declares an IFunction as null and then immediately overwrites it with the result of BuiltInFunctions.GetFunction on _lowCaseFunctionName. The null initializer is dead. Nothing reads the variable between the declaration and the assignment, so joining them into one initialized declaration is purely cosmetic. The null check that follows still sees exactly what GetFunction returns. I could also drop the local entirely, but the variable is used after the null check, so keeping it named is clearer.

The same tidy-up applies in the serialization code. There, the value returned by GetObjectByID is passed straight to setValue, and the result of Convert.FromBase64String is assigned straight to target instead of going through a temporary. No behavior changes. Existing tests for function evaluation, type prediction (both when a built-in is found and when it is not) and deserialization should pass untouched. No new test is needed.